Assigning a ConfigId to a config object copies only the machine id, creation time and compilation time. The release-version flag and GUI build number are silently lost. Reading ConfigId back then returns a different identity than the one assigned. Setting it should carry over every field it exposes.

The getter of ConfigId builds a new ConfigId from five properties: SourceMachineId, CreationTime, CompilationTime, WasCreatedWithAReleaseVersion and GUIBuildNumber. The setter, after its null check, writes back only the first three, taking them from SourceMachineId, ProjectCreationTime and ProjectCompilationTime. So a round trip through the property is lossy. Any code that copies an identity from one config to another by assigning ConfigId keeps the target's old release flag and build number. That probably leads to wrong comparisons or wrong display of which GUI build produced the config.

The fix is to make the setter mirror the getter, also assigning WasCreatedWithAReleaseVersion and GUIBuildNumber from the incoming value. I keep the existing null check so that a null assignment stays a no-op. I still need to confirm that WasCreatedWithAReleaseVersion and GUIBuildNumber both have setters on this class and that ConfigId exposes both under those names. A test should assign a ConfigId with a non-default build number and release flag, read ConfigId back, and check that all five fields match.